The Fehu rune circle no longer builds against the current shared MagiaRuniczna circle helpers: the presence object and the boundary ring are still set up with options the shared code probably no longer takes. It should compile again and keep behaving the same way as the other runes.

Today the Fehu circle builds its `CirclePresence` with `useGlyphPivot: true` and draws the boundary with `_ring.Show(...)` passing `fillInside: false`. The Gebo rune now treats the second out value of `CircleAimHover.TryGlyphScreenScore` as a float rather than a bool. That points to a wider rework of the shared circle API, and the named arguments here probably no longer match any parameter. The fix is to drop both named arguments and use the plain constructor and the five-argument `Show` call. I prefer this to adding local wrappers or overloads, because it keeps Fehu in line with the shared code instead of hiding a mismatch.

The risk is behaviour, not compilation. If the new defaults do not mean "glyph pivot" and "no interior fill", Fehu could fade from a different point or paint its inside. I still need to check what the reworked `CirclePresence` and ring renderer do by default. The other runes' call sites probably need the same cleanup. A test should pin down that the Fehu boundary shows only as a ring at `GroundCenter` and `Radius`, and that presence fading still follows the glyph as before.